The calendar view code uses local variable names that misdescribe what they hold, which makes the month and week layout logic hard to follow and easy to break. In the unknown-record-deleted handler, a count of loaded weeks is named `months`. In the routine that counts the months in view and the weeks in the first and last month, the current month, the previous month and a running day offset are named `innerCount`, `inner` and `temp`. The names should say what the values are. Behaviour must not change.

In HandleUnknownRecordDeleted, the loop bound is lastLoadedWeek - firstLoadedWeek + 1, which counts loaded weeks, yet it is stored in `months`. Anyone reading the nested loop over it and NumDays would assume a month-by-day walk. In the layout routine, `innerCount` receives calendar.GetMonth(thisDate), `inner` keeps the previous iteration's month so month boundaries can be detected, and `temp` advances by 7 each week to build the date via firstDate.AddDays(temp - offset). None of these names tells you that. The logic itself appears correct. The problem is only readability, which matters because this code drives numMonths, numWeeksInFirstMonth, numWeeksInLastMonth and the global month range.

I am renaming rather than restructuring. Pulling the month-boundary detection into a helper is tempting, since it appears twice. But the two loops differ: the first counts months while walking by dateNum, and the second tracks monthNum while walking by weeks. Merging them risks subtle off-by-one changes. So I keep the control flow identical and rename in place: `months` becomes `loadedWeeks`, `inner` becomes `lastMonth`, `innerCount` becomes `month`, and `temp` becomes `dayOffset`. `month` must not clash with any field or parameter in scope. That still needs a look, although a local would only shadow a field, not fail to compile. The reset of `lastMonth` to -1 and `dayOffset` to 0 before the second loop has to carry over exactly.

Related files get the same treatment, for example the recurrence expansion's vague locals such as `iday` and `blah`, so the cleanup is consistent. Since nothing should change in behaviour, existing view tests should pass unchanged. A useful guard is a test that pins numMonths, numWeeksInFirstMonth and numWeeksInLastMonth for a range spanning a month boundary.